Each test class in the game's test suite keeps its own copies of the same scene-building helpers. These include a key-press helper that holds a key for one frame and releases it for the next, reflection code that fills a script's blank fields, and the setup that stops a dungeon from generating a room. Because the copies drift apart, each test has to patch up pieces of the scene by hand. I want these tests, including the world tests, to use one shared way of pressing keys and building prefabs, so that a fix to the shared rig reaches every test.

In this file the locked-block test uses a private PressInteract that sets E down, runs a frame, sets it up and runs another. Other test classes have their own Press(KeyCode) that does the same thing for any key. The shared base, GameTest, or the rig probably gives a Press now. If so, the private helper is only a duplicate, and the locked-block steps can call Press(KeyCode.E) directly. The test keeps its meaning. Pressing E with the trigger in range should use up the key and disable the trigger's collider. Pressing it at the second block with no key left should leave that collider enabled. I still need to check that the shared Press runs exactly the down frame followed by the up frame, since the assertions depend on that timing.

The old man setup also changes. Rig.Prefab now seems to fill blank fields the way the removed Blanks and Make reflection did. It probably also takes a flag for whether to do that. For the Conversation I pass false, because an automatically filled speechBubblePrefab would be an empty GameObject and not a working speech bubble. I set speechBubblePrefab on purpose to the GameObject of a SpeechBubble Text prefab, so the conversation creates real bubbles. I should confirm the flag's exact meaning in Rig before I depend on it.

The other test classes go through the same cleanup. They drop Blanks and Fill, and the reflection inside Make, in favour of Rig.Script, Rig.Add and Rig.Prefab, and they use Rig.WithoutRoom instead of CancelInvoke. They also stop adding components that the dungeon rig now provides. Every existing assertion here should still hold without any change.